When the server answers an LNGG query with "No Existen Premios", it leaves its database connection open. Enough of these queries exhaust the connection pool and the server's connection limit, and after that every request fails. Each such query should keep getting the same answer however many times it is sent.

The issue points at leeNumGanadoresXGrupo. When it finds no prizes, it returns the "No Existen Premios" answer straight away and never closes or disposes the connection it opened. The pool never gets that connection back. Once the pool is empty, or the database's max_connections is reached, later requests fail. The fix is probably to wrap the connection in a using block, or to close it in a finally, so that every exit path releases it. Closing it only just before that one early return would miss any other returns or exceptions in the same method. Other readers in the same layer likely follow the same pattern and still need a look.

The test should not assume a pool size. It reads max_connections from the server with Sql("show max_connections"). It uses yesterday's date with LOT1 so that no prizes come back. Then it sends more than max LNGG frames and asserts that every reply is exactly "@02#LNGG#No Existen Premios%". A leak would turn a late reply into an error.